The web-request callback repeats the same pair of unsubscribe calls, one for success events and one for failure events, in three separate branches. The copies can drift apart: a future edit could unsubscribe one event and miss the other, leaving a dangling handler. The teardown should live in one place so every exit path stops listening the same way, with behaviour unchanged.

OnWebRequest stops listening in three places. The first is the failure branch, when the UserData is "GetOssHand" or "OssHandImg". The second is after DocUtility.ReadDoc handles the downloaded signature image, where a comment says each ReadDoc call without Rootdle handles exactly one signature download. The third is the else branch of the "GetOssHand" handling. Each place writes out GameEntry.Event.Unsubscribe for WebRequestSuccessEventArgs.EventId and WebRequestFailureEventArgs.EventId with OnWebRequest. These copies have to stay paired, or a leftover subscription will fire OnWebRequest again on an unrelated request.

I'll add a small private method on the same class that does both unsubscribes and call it from each of the three spots. The order (success, then failure) and the exit points stay as they are. The control flow doesn't change: each path unsubscribes under the same conditions as now. The subscribe side probably also has a matching pair elsewhere, and it may be worth looking at whether it should be wrapped the same way. For the rest of the project, only whatever calls ReadDoc without Rootdle and relies on one download per call needs a quick check, and it shouldn't change. A test should confirm that after a success, an "OssHandImg"/"GetOssHand" failure, or the "GetOssHand" else path, neither event reaches OnWebRequest any more.